When a server error carries the "WCFCoreException:" prefix, the error response is built wrongly. The message keeps the prefix and has the stack trace appended. If the stack-trace marker is missing, construction throws. The response should hold a clean message and a separate stack trace.

Right now, when ex.Message starts with "WCFCoreException:", Message is set to Substring(IndexOf("WCFCoreException:")). That index is 0, so Message ends up as the whole text, prefix and embedded trace included. StackTrace is set to Substring(IndexOf("WCFCoreExceptionST:")). When that marker is absent, IndexOf returns -1 and Substring throws, so building the error response crashes while it is reporting an error.

I'll search for "WCFCoreExceptionST:" with an ordinal comparison. I'll only treat it as a split point if it sits at or after the end of the prefix, which also rules out a match overlapping the prefix. Message becomes the text between the prefix and the marker, and StackTrace becomes whatever follows the marker. Without a usable marker, Message is everything after the prefix and StackTrace falls back to ex.StackTrace, so no data is lost. Tests should cover three cases: a message with both markers, a message with the prefix only, and a message whose marker comes right after the prefix, which gives an empty Message.